The phone crop screen misbehaves in two ways. Rotating the device recreates the activity, because a screen-size change is not declared as handled. An image file that cannot be decoded still shows the progress HUD and the crop flow. The screen should survive rotation, and it should cancel cleanly with a logged error when the image is unreadable.

The activity attribute declares only ConfigChanges.Orientation. On newer Android versions, rotating the device also changes the screen size, and that change is not declared, so the activity is probably still torn down and recreated on rotation. Adding ConfigChanges.ScreenSize to the flags lets the activity keep its state. That is simpler than saving and restoring crop state across recreation.

When inPath is set, the method goes straight to AndHUD.Shared.Show and the crop dialog without checking that the file is an image. I want to probe it first with BitmapFactory, using InJustDecodeBounds, which reads only the dimensions and does not allocate pixels. If OutWidth or OutHeight is zero or less, I log through Log.Error with TAG and call Return with Result.Canceled and outPath before any HUD is shown, so no spinner is left behind.

A test should pass in a corrupt or non-image file and check that the result is Canceled and no HUD appears. It should also check that a valid image still goes through the normal crop flow.